ConvetStringToFloat and ConvetStringToDouble give culture-dependent results. Under a culture whose decimal separator is a point, "1,5" or "1.5" can come back as 15 instead of 1.5, because the comma is taken as a group separator and no error is raised. Both "1.5" and "1,5" should parse to 1.5 on any machine.

Right now both helpers replace every point with a comma and call Convert.ToSingle or Convert.ToDouble with the current culture. If that throws, the catch block tries again with commas turned into points. This only works when the current culture uses a decimal comma. Under a point-decimal culture, "1,5" is accepted with the comma read as a thousands separator, so the value is silently wrong and the fallback never runs. The comment on the double version already describes this case.

The fix is to normalise in the other direction. I replace commas with points and parse with CultureInfo.InvariantCulture, which reads the point as the decimal separator on every machine. That needs a using for System.Globalization. I leave the catch branch as it is, so a string that still fails under the invariant culture gets one more try under the current culture. I also reword both comments to match the new order. A string with both separators, like "1.234,5", turns into two points and fails the invariant parse, so it drops to the fallback. I'm not claiming it parses correctly there. Tests should check that "1.5" and "1,5" give 1.5 under both an en-US and a de-DE current culture, for float and double.